The hierarchy dump in the test tooling lists each object's components, non-white Graphic colours, non-default TMP fonts and texts, but it says nothing about a Slider's value. The dump should also show each Slider's current value, so that snapshots of the HUD prefabs show bar and progress state.

The dump line for each object is built in one StringBuilder. It appends the component list with "(off)" for disabled Behaviours, then a "#RRGGBBAA" for any Graphic whose colour is not white, then "font X" for a TMP_Text not using LiberationSans SDF, and then any public "text" property. A Slider's value is only a float property, so today a bar shows as a bare "Slider". The tests now boot whole prefabs such as "Match/MatchHUD" instead of building objects by hand. That makes the dump the main way to see what the HUD shows, and a slider at 0 cannot be told from one at 1.

I'll append " value" plus the number after the font part, formatted with two decimals. I'll use InvariantCulture so a machine with a comma decimal separator gives the same output and snapshots stay stable. Every slider prints, with no default skipped. A test should show, for example, "value 0.50" for a half-filled slider.